NDI output does not hold together from end to end. Frames are not reliably scaled and converted to the NDI output size. When one frame spans several output intervals, the later intervals do not go out as repeats at their own timestamps. Most pipeline faults, and repeated readback failures, are logged or attributed in ways that can leave a broken NDI sender running quietly. A failure while enabling capture output is also swallowed.

NDI should get a correctly sized BT.709 NV12 picture for every admitted interval. Any fatal fault should end the NDI session visibly, so operators see it instead of getting a stalled feed.

Today `EnableCaptureOutput(renderer, outW, outH)` runs under `ExternalRendererRegistration.Execute` with `suppressCompositionFailure: true`, so a failure there does not stop NDI from starting. The sink callback then asks `ndiReadbackTracker.TrySucceed` whether the frame is usable. On failure it has to remember to dispose `metadata.OwnershipLease` by hand, both on the failure path and in a catch around `pump.TryReserveWriter`. The pump's consumer wraps the payload in an `OutputProgramFrameView` and calls `SendProgram` once per span. Each span carries a frame number and duration, but nothing sends the individual intervals at their own timestamps.

Fault handling is split. Only a `Nv12PipelineFaultCause.Lifecycle` fault reaches `ObserveSinkFault`; every other cause is just a warning in the log. A repeated readback failure goes through `ObserveSinkFault` with a custom label. The pump's own fault goes to `OnNdiPipelineFault`. I want every fatal condition on one path: `ScheduleNdiPipelineFailure(operation, session, Nv12PipelineFailure)`. The log line stays for diagnostics but no longer decides whether the session dies.

For the pixels, I'd rather have NDI own a fixed-size, transformed CPU readback than keep borrowing the compositor's readback image through an ownership lease. `EnableCaptureOutput` becomes a setup step. It builds an `OutputVideoTransform` at the output size, using `OutputResolutionPlan.ResolveScaleKernel` with bicubic filtering and `SdrNv12Bt709Limited`. It asks `_rendererFactory.TrySetupTransformedCpuReadback` for a readback function and stores the lease in `session.ReadbackLease`, so it is released with the session. It throws if the factory is missing or the setup fails. Because it throws, `suppressCompositionFailure` has to go: the failure should fail the start. I considered keeping the per-frame lease plus `TryReserveWriter`, but a copy into `pump.BeginWrite()` followed by `pump.Commit(span)` removes every manual dispose path. The pump keeps its fixed `bufferBytes` of `outH * stride * 3 / 2`.

Per frame, the callback calls the readback and feeds `result.Status` to `ndiReadbackTracker.Observe`. When that reports a repeated failure and `ndiReadbackException` is still null, it wraps the failure in an `IOException` and schedules a fatal pipeline failure. The null check means escalation happens only once per session. A result that is not ready just returns false, which drops that frame, matching the tracker comment that isolated failures only drop. On the consume side, the first slot of a span sends pixels via `SendProgramVideoNv12` with `span.TimestampNs(slot)`. Every later slot calls `RepeatProgramVideoFrame` at its own timestamp, so a held frame still ticks at the right times. The pump's terminal failure is wrapped as a fatal `Nv12PipelineFailure` too.

Other call sites have to move with this. The options are now named `bufferBytes`, `consume`, `terminalFailure`, `requiresCanonicalNv12Surface`, `pipelineFailure` and `presentationsDropped`. `WaitForSelectedAudioBusReadinessAsync` takes a collection of leases, so the NDI call passes `[session.AudioLease]`. `ProgramSummaryReport` uses `IsProblem`. The `Execute` call near line 241 drops its `suppressCompositionFailure: false` argument. I still need to check that `session.ReadbackLease` is disposed on every teardown path, including bootstrap failure through `FailNdiBootstrap`. I also need to confirm that `fps` in this scope is the value NDI should advertise.

Tests should pin down these behaviours:
- A span covering several slots sends pixels exactly once and repeats at each slot's timestamp.
- An isolated not-ready readback drops that frame without faulting.
- A repeated failure schedules exactly one fatal failure.
- Any `pipelineFailure` reaches the scheduler, whatever its kind.
- A missing renderer factory or failed readback setup makes the NDI start fail instead of running without video.